The brake test's theory covers ending a running brake with the stop button and with the emergency stop. It does not cover the rollers coming to a standstill. That path should also end the brake, show the normal stop entry in the title, open both motor relays and hide the brake-test buttons.

The current theory starts a brake from Button_Service_Front at 0.2 and 0.3, applies forces of 2 and 2, and waits for Entry(80) in the title. For "stop" it taps Button_Stop_Brake. For anything else it applies "d 7 1", which is the emergency stop. It then waits for Entry(84) on stop and Entry(133) otherwise, and finally asserts that relays 2 and 3 are open and that Braketest_Buttons_Layout is hidden. I want a third case in which the unit reports the rollers stopped, probably by applying "f 0 0", and which should end the brake just as a normal stop does.

The old condition treats every non-stop case as the emergency stop, so the branching has to be rewritten. The expected title should be 133 only when `how` is "emergency stop" and 84 in all other cases, and the command should pick "f 0 0" for the rollers case. I'm renaming the test so its name covers all three cases. The relay and layout assertions stay as they are for every case.